Message handles can only be read back as a float today. The multiply code and other callers also need a handle's value as a signed or unsigned 32-bit integer, a 16-bit integer, a double or a boolean. Every handle type should offer these readings, and an int-backed handle should read its negative values as unsigned bits instead of failing.

The Handle base currently has only a float reading, which passes GetValue() through System.Convert.ToSingle. I am giving it the other readings in the same style: ToInt32, ToUInt322 (the unsigned one, whose name is unclear but is what callers will use), ToDouble, ToBoolean and ToInt16. Each is virtual and defaults to System.Convert on GetValue(). That way every ValueHandle<T> holder gets them without any extra code, and a subclass only overrides a reading when the generic conversion is wrong or wasteful.

The int-backed NativeHandleBase is one such case. Convert.ToUInt32 on a negative int throws, but the unsigned multiply needs the raw bits, so -1 must read as 4294967295. That subclass therefore overrides the unsigned reading with an unchecked cast, and it overrides ToInt32 to return rawValue directly. The Convert defaults still throw for values out of range, such as ToInt16 on a large number. They probably also fail for holders whose type is not IConvertible, such as the IntPtr one, which still needs a look. Tests should check that an unsigned multiply of -1 by 2 gives -2 and sets the overflow code, and that 3 times 4 stays 12 with no flag.